The data classes for socket paths, game server login info and the version check response are indented with tabs, while other files use four spaces. This mixed style makes diffs noisy and editors inconsistent. The file should follow the project's space-indentation convention without any behavioural change.

The classes SocketPath, GameServerLoginInfo and JsonData_VersionMessage, along with its nested VersionData, are plain serializable containers. Their fields (ip, port, name, secret, msg, data, version, description) and default values like the empty strings are what matter to serialization, and none of that needs to change. The only problem is that their bodies are indented with tabs. That clashes with the four-space style the project probably uses elsewhere, and other files touched alongside this one likely get the same treatment.

I am converting the leading whitespace only. I leave field names, types, initializers, attributes and the summary comments alone, because any renaming would break JSON mapping and serialized data. Reordering members for tidiness is also off the table. There is nothing behavioural to test. A quick check that the project still compiles and that the version-check JSON still deserializes into JsonData_VersionMessage is enough.